The routine that caches a track's artwork to disk writes the image file but never hands the file's path back, so callers always get nothing. It should return the cached path whenever that file exists. The module must also keep compiling as new copy and export code arrives.

Today the artwork-caching function ends right after its Try/Catch, which sets artworkBitmap to Nothing and silently swallows any exception. There is no return statement, so the function always yields its type's default, probably Nothing. Callers cannot tell whether an image was cached, or where. The simplest fix is one check at the very end: if the file at cacheImagePath exists, return that path. Otherwise it falls through to the default as before. I check the disk rather than track success inside the Try because the file may already exist from an earlier run, or the save may have failed part-way. This way an existing file counts as success and a missing one as failure. The edge cases a test should pin down are an already-cached file, a failed save, and a source with no artwork.

The new copy and export code probably brings another type named Image into scope, so the bare name becomes ambiguous. I qualify it as System.Drawing.Image in PictureToImage's signature and local variable, and in the caller that saves the extracted tag picture. Other uses of Image across the project still need a look.